The language selection code in GameplayOptions copies each lookup from GFLanguageManager.availableSupportedLanguages into throwaway locals named text and text2 before using it. This clutters a small method. It should read directly, with no change in how the language is matched or chosen.

Right now the index search loops over GFLanguageManager.availableSupportedLanguages. On each pass it copies the entry into a local called text, compares that to language, and breaks on a match. Later the code copies the entry at currentLanguageIndex into text2 and only then assigns it to language. Neither local is used again, and the names tell a reader nothing. I'll compare the list element against language inline and assign the indexed element to language directly. The string == comparison stays the same. So does the fallback to index 0, the setting of m_languageChanged, and its comment. Behaviour should be identical.

The same cleanup is going into GuiStashTake, where the DropdownMenu.Show results stop being stored in flag locals. This keeps the style consistent. A test should pin down that a known language resolves to its index, and that the selected language becomes the entry at the resulting index.